The quest map's "ReduceTrainTime" trigger does not give its tech status change to the player named by MainPlayerID. For example, with MainPlayerID=2 it does not target player 2, because the player IDs are read only after the trigger is built. A human coop partner named by CoopPlayerID also gets no setup at all. The map should honour MainPlayerID in every trigger it creates. When the coop player is human, that player should be set up and forced to Age 4. A non-human coop ID should be ignored.

Right now the setup method calls CreateTrigger("ReduceTrainTime") and TriggerEffect_SetTechStatus(_mainPlayerId, 1387, 2) near the top. _mainPlayerId, _coopPlayerId and _isMapCoop are only filled in later, after UtilsGT_Init. So the trigger is built with whatever value _mainPlayerId holds before the read, not with MainPlayerID or the fallback of 1. The later train-time changes and SetupHumanPlayer come after the read, so they already get the right ID. _isMapCoop is computed, but nothing after that uses it.

The fix is an ordering fix. I will move the whole block that reads the variables up to the start, before the first trigger. That block covers the VariableGet of MainPlayerID with its -1 fallback to 1, the read of CoopPlayerID, and the check that _isMapCoop needs both an ID other than -1 and IsPlayerHuman. Patching just the one trigger to read the variable inline would leave the same trap for the next trigger someone adds above the old read. The read probably does not depend on UtilsGT_Init, but I should confirm that. After SetupHumanPlayer I will add a guarded call to SetupCoopPlayer(_coopPlayerId), made only when _isMapCoop is true. I need to check that this method gives the partner the Age 4 techs through a trigger named per player and logs the coop ID.

The tests should pin three things. With MainPlayerID=2, the output must contain "ReduceTrainTime: SetTechStatus(2, 1387, 2)". With CoopPlayerID=2, where that player is human, Force_Age_4_P2 must set techs 1201 to 1204 for player 2, and "CoopPlayerID:[2]" must appear. With CoopPlayerID=3, which is not human in the test setup, neither the Force_Age_4_P3 trigger nor any "CoopPlayerID:" line may appear. That last case proves an ID alone does not turn coop on.